When a real telnet client connects to the diagnostics telnet server, it sends option negotiation bytes (such as IAC DO ECHO, or subnegotiation blocks) ahead of or mixed into its typed commands. These bytes end up in the command line, so the first command is mangled or not recognised. The server should strip negotiation sequences so that commands are parsed exactly as typed.

The server's line reader probably treats every incoming byte as command text. A client that opens with IAC DO ECHO followed by IAC SB ... IAC SE then produces a first line starting with the 0xFF-prefixed garbage, and "version" is never matched. The server-side fix still needs a look, but it has to recognise IAC (0xFF), consume the two-byte option commands (DO, DONT, WILL, WONT plus the option byte), and skip everything between SB and SE. A sequence that is split across reads is the tricky case, so the parser state should persist between buffers rather than being reset each read.

For the test, I prepend a DO ECHO and an SB 0x18 ... SE block to the existing command script and expect the same answers as before. Encoding.ASCII cannot carry bytes above 0x7F: it replaces them with '?'. Send therefore has to use Latin-1 (code page 28591) so each char maps to exactly one byte and 0xFF, 0xFD, 0xFA and 0xF0 reach the server unchanged.